The document-detail validation in the business objects still refers to the inventory movement type enum through the old `Common.Enums` location. That enum, together with other shared types, is moving to the shared models namespace `EvvaRex.Modelos.Shared.Enums`. The detail validation has to build against the relocated type and keep behaving exactly as it does now. A missing or unrecognised movement is still rejected, and a transfer without a destination warehouse is still flagged.

Right now the detail validation works out `TipoMov` in two ways. When `IdMovimientoInventario` is null after falling back to `Documento.IntIdMovimientoInv`, it sets the NULL member of `Common.Enums.TipoMovimientoInventario`. Otherwise it asks `Inventario.ValidarInventario.TipoMovimiento`. A NULL type adds `INVENTARIOS_TipoDeMovimientoNoEsValido`. A missing id also adds `DOCUMENTO_DetalleRequiereIdMovInventario`, so a missing id deliberately produces both inconsistencies. A missing `IdBodega` adds `DOCUMENTO_BodegaRequerida`. A Transferencia with no `IdBodegaDestino` adds `DOCUMENTO_BodegaDestinoRequerida`. The only thing that needs to change is where the enum is resolved.

I'm writing the fully qualified `EvvaRex.Modelos.Shared.Enums.TipoMovimientoInventario` in all three places instead of adding a using directive. I have two reasons. `Enums` is a common class name, and other enum groups in this project are also being moved and renamed, for example `MetodoRedondeo` to Round/Ceiling/Floor and `DifundirAOtrasSessiones` to Si. Full qualification keeps this file from binding silently to the wrong `Enums` while those moves are in progress. I also need to confirm that `ValidarInventario.TipoMovimiento` now returns the relocated enum. If it doesn't, the comparisons with NULL and Transferencia will fail to compile.

No behaviour should change. The NULL and Transferencia members must still exist under the same names in the new namespace. Tests should cover four cases. A detail with no movement id, on either the detail or the document, must get both the invalid-type and the missing-id inconsistencies. A detail with no `IdBodega` must get the required-warehouse inconsistency. A transfer with no destination warehouse must be flagged. A non-transfer movement with no destination must pass.